The core timer and UI helper classes, ExpireTimer, BarGraph and the color setters, should compile without the string-table utilities. Today ExpireTimer's timer-string method and the UIUtil calls tie them to Manage.Utility and UIUtil, so they cannot be reused or built alone.

ExpireTimer only holds an expireTime and derives remainTime, hours, minutes and seconds from it. Its single outside dependency is ToTimerString, which forwards to Manage.Utility.ToTimerString, and that utility uses the string table. Because of that one method, the whole class has to be built together with Manage.Utility. Rather than delete the method, which callers probably still use, I'm making ExpireTimer partial and moving ToTimerString into a second partial file that sits beside Manage.Utility. The signature stays exactly as it is, with bKor defaulting to true, so no call site changes. The core file keeps only the timing logic.

The UI side needs the same treatment. BarGraph and both ColorSetter variants call UIUtil.SetText and UIUtil.SetColor. I'm inlining those calls as direct text and color assignment. That means I have to keep the null checks myself: a null text_Value, a missing Graphic from GetComponent, and null entries in unit.targets. In ColorSetter, an empty or null targets array still falls back to the component's own Graphic. Tests should confirm that ToTimerString output is unchanged and that a missing Graphic does not throw.